When two clients connect close together, a session can end up serving the wrong socket, because each handler thread picks up whichever connection the listener accepted last. Each connection should keep its own socket. Also, the query command builds its lookup from text the client supplies, and it can return rows whose paths lie outside the documents folder. Answers should only include rows inside that folder.

The accept loop starts a thread on listensend with a plain ThreadStart. listensend then copies the shared clientSocket field into mySocket. If a second Accept overwrites that field before the first thread runs, both sessions use the same socket and the first client is left without a handler. Instead of locking or copying the field, I'll hand the accepted socket to the thread through ParameterizedThreadStart and Start(clientSocket). listensend then takes an object and casts it back to Socket. That binds each thread to its own connection at creation time.

In the query handler, the client's clause goes straight into the OleDbDataAdapter command, and da.Fill returns whatever matches. The file already has InDocsPath, which throws UnauthorizedAccessException for paths outside the documents folder. I'll run the first column of each row through it and drop the rows that fail. I iterate over Tables[0].Select(), which is a copy, so removing rows during the loop is safe. The RET5 count and strAry are sized after filtering, so the count the client gets matches the rows it receives. A test should cover two quick connections, each getting its own CON5 and replies. It should also cover a clause that matches an outside path, checking that the count excludes that row.